The pause-menu buttons (return, restart, back to main menu, about, fullscreen toggle, quit) pile up a new click handler on every frame while the menu is up. One click then fires the action many times. Each button should run its action exactly once per click.

In QP_TC, the per-frame method checks gameObject.name and calls onClick.AddListener on the button each time it runs. Nothing ever clears the old handlers, so the list keeps growing. The QP_shang case is the clearest: it adds either a "set fullscreen false" or a "set true" listener depending on the current Screen.fullScreen. After the first toggle both kinds are stacked, and a click sets the state once per stacked listener. Moving the registration to Start would be the cleaner fix, but the QP_shang listener depends on the current fullscreen state, and the other branches sit next to per-frame Choxin logic. So I'll call RemoveAllListeners right before each AddListener and keep the existing structure.

The test should pin this down. After pausing and toggling fullscreen, each of the six buttons should hold exactly one runtime listener. UnityEvent keeps its listeners in a private m_Listeners field, so the test reads it by reflection. Any inspector-assigned persistent listeners are probably stored separately and wouldn't be counted.